The areas/towns adapter switches on bare numbers 0 and 1 to pick its row layouts, and its click handler uses a misspelled local, `towmObject`. Readers have to guess which row kind each number means. The code should show its intent by name, and the other list adapters should get the same cleanup.

In OnCreateViewHolder, case 0 inflates the blue-background section header, and case 1, which shares a branch with default, inflates the town row. Nothing ties those numbers to AreasTownsObject.AreasTownsObjectType except a convention that I would have to confirm somewhere else. I'll cast the enum members SectionHeader and Town to int in the case labels. This matches the MainObjectType cases the favourites adapter already uses. It is probably how the numbers line up with what the view-type method returns, but I still need to check that the enum values really are 0 and 1 in that order. Otherwise this change alters behaviour instead of only renaming.

The Town case stays grouped with default, so unknown types still fall back to the town layout. In OnItemClick I'll rename `towmObject` to `areasTownsObject`, and the Town check and the ItemClick invocation stay as they are. The analogues adapter gets the same enum cases, and the favourites adapter drops names like view5 through view7. A test should check that each view type still inflates the same layout, and that only town rows raise ItemClick.